The API callback handlers that turn PBX replies and events into client-engine structures are hard to read and review. Loop variables and temporaries have generic names like state2 and event2 that say nothing about what they hold. The server-type checks on ascId compare against a bare 1, which hides that they mean "our own server". There are also needless casts and a stray double semicolon. The goal is to make these handlers self-explanatory without changing behaviour: the same logging, the same clearing of line-status and request-id data, and the same data returned to the client.

Right now the GetCALoginState and GetAllSxdpMaster callbacks each loop over a result list with a variable called state2. In GetAllSxdpMaster that variable is not even a state; it is a GetAllSxdpMasterResult. Both CALogout callbacks build a DeviceLineStatusEvent called event2. If ascId equals 1 they call RemoveAllDataOfPrevDeviceLineStatusMap, and otherwise they call RemoveDataOfPrevDeviceLineStatusMap for that ascId. CALogoutEvent_Event clears the request-id collector when ascId is less than or equal to 1. SetSystemSpeedDial_CallBack fills a SetSystemSpeedDial object but names it getSystemSpeedDial, which misleads anyone scanning for the getter. GetSystemDataSxdpMaster casts the reply into a local variable only to read one property from it.

None of this is broken. The problem is that the names and the magic number hide the intent. A reader has to know that 1 means the own server to see why logout wipes the whole line-status map in one case and trims a single server's entries in the other. Because the same rule appears in several callback files, the literal is easy to get wrong in one place. The other callback files have the same shape, including the LAN-disconnect handler and the request-id clearing path, so I am treating this as one cleanup across all of them.

I will rename the loop variables to loginState and sxdpMaster, rename the logout temporaries to deviceLineStatusEvent, and rename the speed-dial object to setSystemSpeedDialOutData. That last name matches the calogoutOutData naming style already used nearby. Each ascId comparison against 1 will compare against CDataStrucServerInfor.serverType.ownServer instead. I could have added a local constant in this file, but the serverType member already names this concept in the server-info structures, and using it keeps every callback file on one definition. In the SxdpMaster handler I will inline the cast, because the local variable adds nothing.

The main risk is that this quietly changes behaviour. I still need to confirm that ownServer really has the value 1. I also need to confirm that the type of ascId on the logout structures can be compared directly with ownServer. If serverType is an enum and ascId is an int, the comparison will not compile without a cast. The companion cleanup drops the int casts when ascId is assigned from asscID, which probably means ascId and the API field already share a type, but I want to verify that. The CALogoutEvent check keeps its less-than-or-equal form, so any value below ownServer still clears the collector exactly as before. I will also check that RemoveDataOfPrevDeviceLineStatusMap still accepts ascId in whatever type it now has.

Apart from that, the work is mechanical. Every reference to a renamed variable inside a loop or method body must move with it, including the log lines. The log message text itself stays the same, so anything that reads the logs is unaffected. The matching cleanups in the other callback files go in the same change: the constant comparisons in the LAN-disconnect and PBX-connect handlers, the removed redundant casts, the stray double semicolon, and the renamed loop variable in the forward/DND list handler.

Tests should lock in the behaviour that the constant now expresses. A CALogout with ascId equal to ownServer must clear the entire previous line-status map. Any other ascId must remove only that server's entries. A CALogoutEvent whose serverType is ownServer or lower must clear the request-id collector, and one above it must not. The GetCALoginState and GetAllSxdpMaster callbacks should still copy every list item, with the extension number, CA type, and SxdpMaster extension intact. A null reply should still produce an empty list.